This command-functions file needs to build again, and to keep its behaviour, now that the component data class lives in the ZalbeVel namespace under the same name as the global component instance. The code reaches the shared component by bare name in many places: regenerating a layer, syncing the component after reading, reversing outer reinforcement, collecting non-BAM bars, generating carpets and drawing bar groups. Inside the namespace that name now means the type, so those uses no longer refer to the object. Every access should plainly reach the one global component, so nothing silently points somewhere else.

Right now this file reaches the shared component through a bare `Bauteil`. That name probably resolves through a static import of `BamGlo`. The regeneration branch with `copyfrom == LageDE.Undef` and the `gc()` routine both create it lazily with `new BamBauteil(Gl.AktuellesBauteil.Ordnerpfad())` when it is null. After that, `GenerateBewFU`, `ReadFile`, `SyncDataOk`, `GenTeppiche`, the `NBB` bookkeeping and the `Grundbew` reversal all run against that same instance. The message helper `gn` also calls a bare `IsTrue(problemIstFehler)`, which probably comes from the same kind of static import.

The trouble starts with the component data class that now sits in `ZalbeVel` and is called `Bauteil`. Inside this namespace, simple name lookup finds that type before it reaches a member brought in by a static import. So `Bauteil.NBB[iLage]` and `Bauteil.Grundbew` now mean static members of a type that has none, and the file stops compiling. XmlFormGeneric has the same issue: the `Einsatzmgr` alias there is dropped in favour of writing `BamGlo.Einsatzmgr` in full. I want this file to follow that pattern.

I could rename the new class or add some alias trick. Renaming loses the match with the `Bauteil.xbt` file name it models. A using-alias cannot name a field, and a static import cannot win against a type in the enclosing namespace. Writing `BamGlo.Bauteil` at every use is mechanical, cannot be ambiguous, and keeps the lazy-initialisation checks exactly as they are. For `gn` I will call `problemIstFehler.IsTrue()` in extension form. That does not depend on a static import of the class that defines it. I still need to confirm that an `IsTrue` extension on `Bool3states` exists and matches the old helper's semantics, especially for `unentschieden`.

A few spots need care. In the reversal code, `GanzaussenUmkehren(ref BamGlo.Bauteil.Grundbew)` passes a member by reference. That only compiles if `Grundbew` on `BamBauteil` is a field, not a property. It is a field in the new data class, but that class is not the object passed here, so I have to check `BamBauteil` itself. The NBB routine keeps its reset-or-create logic and the `!` on the read-back. `gv` still reads `NBB[iLage]` with no null check, the same as before. Order matters too: in the regeneration path the erase still runs only after `GenerateBewFU` returns. In `gc()`, a failed `ReadFile` still returns `UserCancel` before `SyncDataOk`.

Outside this file, other command and dialog files that use a bare `Bauteil` probably need the same qualification, and the compiler will point them out. I should search for leftover bare uses that now compile by accident against a static member of the new class. That would be a silent behaviour change.

For tests, I want to confirm that `gc()` creates the global component when it is null and then reuses it on a second call, with no fresh instance. After layer regeneration, the component passed to generation should be the same object that `GenTeppiche` and `gv` later read. A test of `gn` with each `Bool3states` value should show that only the true case records the last problem-free stage. Finally, reversing the outer reinforcement for a layer should leave `BamGlo.Bauteil.Grundbew[lagencode].Ganzaussen` equal to the value written to the current component.